When someone edits a record that another user created, the check for the "EditOthersRecords" config entry lets the edit through even when that user has no such entry. Only an actual matching config row should grant permission to change records that others created. Without one, the creator-based checks that follow should run.

Right now, when UpdatedBy and CreatedBy are both set and differ, the code loads the "EditOthersRecords" config for the updating user through DTO.Config. If the result is not null, it returns obj early. The trouble is that DTO.Config probably hands back an empty list rather than null when no row matches. That means the null test almost always passes, and the UserData lookup on the creator below it rarely runs. The fix is to treat an empty list the same as "no permission". Returning early should need both a non-null list and Count > 0.

I could change DTO.Config so it returns null when nothing is found. Other code may depend on getting a list, though, and a lot of models share this same pattern. So I am fixing the condition at each call site. Where a site checks for null to mean "no permission", it becomes "null or empty". A test should cover a user with no matching row, whose edit must now reach the creator check, and a user with one matching row, whose edit still returns early.